This tree model is not reachable through the event-helper interface that the other tree models now implement for loading and syncing children. Code written against that interface cannot call its ProcessChildren overloads. Its handler lookup also relies on event-key names it does not define. It should work like the other models and build cleanly.

This model has two public ProcessChildren overloads. One takes a TreePath, finds the node with FindNode and loads its children. The other takes a node and a delegate, and according to its doc comment it matches that delegate against the DataLoading and DataSyncing handlers stored in Events. BaseOrderedTreeModel and the other BaseNode-based model now declare their ProcessChildren, Events, OnStructureChanged and event members as implementations of the shared helper interface, so this model stands apart. The handler lookup probably depends on EVENT_LOAD and EVENT_SYNC, which this class does not declare.

I'll add Implements clauses for the interface's ProcessChildren to both overloads, whose signatures already match, and declare EVENT_LOAD as "DataLoading" and EVENT_SYNC as "DataSyncing" privately, with the same values as BaseOrderedTreeModel. Matching values matter because a shared Events list has to find the same handlers under the same keys. I still need to check whether the interface also requires Events, OnStructureChanged or the events here, and whether the class header declares the interface. A test should call ProcessChildren through the interface on a model with a DataLoading handler and confirm that handler's rows come back. It should also check that a delegate matching neither handler returns Nothing.